The bomb script is hard to read because of its local names. The animation-state check compares values called end1 and end2. The blast loop stores each hit object's tag in a string called go, which reads like a GameObject. Maintainers reading the explosion logic have to stop and decode these. The variables should say what they hold, with the bomb's behaviour left exactly as it is.

Right now ExplosionScript hashes "Base Layer.endOfExplosion" into end1. It reads the current state's nameHash into end2. When the two match, it sets exploding and destroys the bomb, and OnDestroy then runs the blast. Nothing about that flow needs to change. The two integers just don't tell a reader which one is the target and which one is the live state. I'll call them endOfExplosion and currentState, so the condition reads as "the current state is the end of the explosion." In the loop over cells, go holds cells[i].transform.gameObject.tag and is compared against "wall", "enemy" and "ball". I'll name it hitTag. I'm keeping go out of the new name on purpose, since go conventionally means a GameObject, and that convention is what makes the current code misleading.

This is the same kind of cleanup I'm doing in FieldObject, CursorObject, ErgScript and EnemyBall: dropping or renaming throwaway locals like gs/go2, delta and cursorNull. So I'll keep this file to renames only. No reordering, and no changes to the sound calls, achievement counters or Destroy calls. All of these locals are method-scoped, so nothing else should reference them, though a compile check confirms it. There's no new behaviour to test. The useful check is that a bomb still removes itself when its animation reaches endOfExplosion. It should still destroy walls, enemies and balls within its cells and play the matching sound for each.